The local in the totem spawn code that holds the horizontal offset toward the room centre is called `Clap`. The name says nothing about what it holds. It should be renamed for readability, with spawn placement left exactly as it is.

The spawn code takes the player's position and picks a sign: positive if `RoomCenter.position.x` is greater than the player's x, otherwise negative. It scales that sign by 3 and adds it to x, then sets z to -3 before loading the "Totem" prefab. The comment above already describes this as placing the totem 3 units toward the room centre. The variable carrying that amount is named `Clap`, which is unclear and does not match the comment. Renaming it to `offsetX` makes the intent readable at the point where it is added to `Position.x`.

The change is purely a rename of a local, so no callers are affected. Other edits elsewhere probably continue the same cleanup. Behaviour must be identical, including when the player's x equals the centre's x: the strict greater-than then yields -1, so the offset is -3. A test should pin that case, plus the comment's example where a player at x=2 with the centre at x=10 gets x=5 and z=-3.